The intents built to launch the PAX payment app (the payment-request builders and the last-payment-result service request) are meant to start it in a fresh, cleared task. Today only the clear-task behaviour takes effect, because the new-task flag is dropped. That can fail when launched from a non-activity context, or leave stale activities around. Both behaviours should apply on every intent.

Each builder in this class creates an Intent with ActionView on a Uri it has built (baseBuilder for the payment operations, serviceBuilder for the LAST_PAYMENT_RESULT query). It then calls intent.SetFlags(ActivityFlags.NewTask) followed by intent.SetFlags(ActivityFlags.ClearTask). SetFlags replaces the whole flag set rather than adding to it, so the second call wipes out NewTask. The intent ends up with only ClearTask, and ClearTask is documented to work only together with NewTask. So it probably has no effect on its own. Starting from a non-activity context without NewTask also throws at runtime.

I'll set both flags in one call: SetFlags(ActivityFlags.NewTask | ActivityFlags.ClearTask). AddFlags for the second flag would also work, but a single SetFlags makes the intended full set explicit and leaves nothing earlier to worry about, since these intents are freshly built. The same pattern appears in four places, three on baseBuilder and one on serviceBuilder, so every one needs the fix. Otherwise one operation keeps behaving differently. The Uri building and query parameters stay as they are. A test should build each intent and assert that its Flags equal NewTask | ClearTask exactly, which would fail under the current code.